When a registration check fails, PCQO_SCountEntities returns an empty result, while every other gated function returns "!!ERROR!!". Callers cannot tell that apart from a real empty answer. It should return "!!ERROR!!" like the rest.

Separately, text that holds non-ASCII characters such as "Café" comes back from the host truncated or garbled. It should come back intact.

In SCountEntities, the result is only written on paths where all checks pass. A negative count sets retString to "!!ERROR!!" and writes it as text inside that branch. When a check fails, retString may be set, but nothing goes into outData, so the caller sees an empty string. The existing comment even says so. I could write the error text in each failing check branch, but that repeats the Text and Locale setup several times. Instead, the negative-count branch will only set retString. After the checks, one block writes the text whenever retString equals "!!ERROR!!". That covers every failure path once. The success path still writes a number, so the result type still varies.

The text extraction sizes its buffer from FM_Text_GetSize. That value counts characters, not bytes, so a native encoding that needs more than one byte per character overflows size + 1. Reading exactly size bytes also cuts the result short. I'll allocate size * 4 + 1 bytes and let PtrToStringAnsi read up to the terminator the native copy writes. An empty value still gets a one-byte buffer.

For tests, SCountEntities joins the GatedFunction theory, replacing the fact that pinned the empty result. The STRTYPE case gains an accented word to show it round-trips.